Two gameplay bugs need regression coverage. Traffic cars nearly stop when an obstacle is only just inside their forward detection ray, yet slow less as it gets closer. A police post set up with only its policeman prefabs and spawn point may not react properly when the player hits its policeman. The hit should show the stop UI and record a POLICEMAN_HIT arrest, and cars should slow in proportion to how close the obstacle is.

In TrafficCar, when the forward raycast hits something, stoppingSpeed is currently maxCarSpeed times hit.distance over rayWidth. A hit near the far end of the ray gives the biggest slowdown and a hit right in front gives almost none, which is backwards. Using one minus that ratio makes the slowdown grow as the obstacle gets closer. To test it, I keep a plain BoxCollider wall 5.3 units ahead of cars[1], raised by one unit, for 40 steps. Then I assert the NavMeshAgent speed stays above maxCarSpeed / 8. A distant obstacle should barely slow the car. I destroy the wall afterwards so the ramming checks that follow are not affected.

For the police post, I build a bare PolicePost on an inactive GameObject. I give it only policemans, loaded from Scenes.PolicemanPrefab, and policemanSpawn, then activate it so it spawns a Policeman. Hitting that policeman through Hittable as the Player should show PoliceUI.stopUI and bring the POLICEMAN_HIT arrests to three. This pins down that a post missing its other scene-configured references still handles the hit; the PolicePost side probably needs a look.